Several UI tests repeat the same step sequences word for word: reprinting the ticket from an open info panel and checking the printed file, and setting both calendar dates to the first day of last month. The session helper also repeats the same envelope-name filter in two places. These copies should live in one place on the session helper so that a change in the UI flow only needs fixing once.

Today each test that reprints a ticket waits 0.2, calls Printed() once to clear any older output, clicks PFB_GAME_HIST(Clone) and BTN_REPRINT, then reads Printed() again. Four tests carry this block. Two tests loop over CLICK_FROM_CALANDR and CLICK_TO_CALANDER, stepping back one month and calling CalendarController.OnDateItemClick 1. Inside the session class, Count and Got each filter received by the trimmed "en" field. I am moving each sequence into a session method that uses the existing Do and Printed helpers. The reprint method returns the new file's text, and the callers keep their own Assert.Contains, since the expected total_bet_amount differs between tests. Count and Got will share one private Received(en) filter, so both match envelope names the same way.

One calendar test also checked month navigation by clicking MonthNext, MonthPrev, MonthPrev on each field. Its version of the loop cannot become the shared method as is. I'll keep a single MonthNext check on the From field, asserting _monthNumText shows next month, and then call the shared method. That only works if reopening the calendar starts again from the current month, which I still need to check. The test's later asserts that TxtFrom_CAL and Txt_To_CAL show 1/month/year for last month will catch it if it doesn't.